In the gacha piece-selection code, the local boolean that decides whether to skip duplicate rerolls and always pick a new incomplete piece is named `debugPieceFlag`. The name implies debug-only behaviour, but it also governs normal play whenever reroll chance is exhausted. Rename it so readers understand what it does.

The flag is true when a `forcedCharacter` is set or when `maxRerollsChance` is at or below zero. Inside the do loop, if it is set, or if a random roll exceeds `maxRerollsChance`, the code picks a random incomplete piece by masking `CurrentPiecesMask` against `CompletePiecesMask`, then reduces `duplicateRerollCount` by `duplicateRerollDecrement`, floored at zero. Only the forced-character case is arguably debug-related. The non-positive reroll chance is an ordinary gameplay state. So `debugPieceFlag` misdescribes what the flag does, and someone could remove it thinking it is debug scaffolding.

I'm only renaming the local to describe its effect, which is that the pull always yields a new piece. I'm not splitting it into two flags, because both conditions lead to the same branch. The variable is local to this method, so no other code needs updating, and behaviour stays identical. No new test is needed beyond confirming that the existing behaviour is unchanged.